Anyone can overwrite the weapon-owner lookup that the entity relation helper uses. It is a public static field, so it is a mutable global, and the Sim side has no clear place to bind it. Until someone binds it, every weapon-owner step quietly fails. A relation slot with an invalid or unknown type also fails silently, which hides data mistakes. I want the lookup bound by each entity type's own helper, with Sim bound without manual setup. Bad relation types should fail loudly. Callers should be able to get the resolved entity directly, and the walk should be profiled.

Today EntityRelationHelper<TEntity> is a static class. Its TryFindRelativeEntity starts at the subject and visits every slot up to EntityRelationDescription.kMaxSlots. SubjectEntity and NonRelative leave the current entity alone. AttackWeaponOwner replaces it through sGetWeaponOwner, or returns false when that delegate is null or finds no owner. Any other type returns false with no signal. The delegate type and the field are both public, so any code can rebind the lookup for every caller. The tests do exactly that, and nothing ties the binding to the entity type it belongs to.

I turn the helper into an abstract generic class and make the delegate type and the field protected. That way only a derived helper can assign the lookup. For Sim, a SimEntityRelationHelper subclass assigns Sim.GetWeaponOwner in its static constructor. I considered keeping the static class and adding an Init method that callers must remember to run. That keeps the same forgettable setup step, and the field would still have to stay public. A derived helper keeps the binding next to the type it serves. Sim.GetWeaponOwner currently always writes Entity<Sim>.None and returns false, because this build does not yet make the weapon component. For now a Sim owner step still fails, but it fails through the real lookup instead of an unbound field.

One thing still needs a careful look. If a caller writes SimEntityRelationHelper.TryFindRelativeEntity, C# resolves that to the base generic type. That call by itself does not run the derived type's static constructor. So I have to check how Sim callers are expected to reach the helper, and make sure the binding really happens before the first walk that needs it.

The slot handling becomes explicit. AttackWeaponOwner keeps its chaining, so two owner slots give the owner's owner. NonRelative and SubjectEntity still pass through, so an all-SubjectEntity or NonRelative description returns the subject. Invalid and unknown types now call Assert.Fail before returning false. Every slot is visited, so a description shorter than kMaxSlots must pad its unused slots with a pass-through type. If they default to Invalid, they would now assert on every walk. I need to check how the EntityRelationDescription constructors fill the remaining slots.

I also add FindRelativeEntity, which returns whatever the Try variant leaves in relativeEntity. If the delegate is null, the walk stops before any assignment, so that value is the last entity reached and not None. Callers who must tell success from failure should keep using TryFindRelativeEntity. The walk gets a Profiler.Marker. There is also an optional private StringBuilder trace that records each step as OWN, NON or SUB. While it is null it costs nothing, and here it stays null. Both methods stay NoInlining, like the existing one. The description type is now written with a namespace qualifier instead of a using for Carbon.Simulation.Data.

The existing test assigned EntityRelationHelper<Kind>.sGetWeaponOwner directly. That no longer compiles, so it gets a small nested KindRelationHelper whose Bind assigns GetHolder, mirroring the Sim helper. The test should still pin down three things: two owner steps from the gun reach the pilot, a missing holder makes the walk return false, and a self-only description returns the subject unchanged. Other call sites that touched the public field probably need the same treatment, which still needs a search across the project.